This form no longer compiles against the current SOLRIFEN UI template library. The library has renamed its toolbar button members: the old Button-prefixed names, such as ButtonAdd, ButtonSave, ButtonQuery and ButtonAudit, are gone. It has also replaced the STStyle.Browse style. The form needs to build again and keep behaving the way it does today. It should still show four toolbar buttons plus the AllSave custom button. Save should still save, and Add should still just rerun the query.

Right now the constructor sets SelectedStyle to STStyle.Browse. GetButtons builds a four-entry CommonButtons array from ButtonAdd, ButtonSave, ButtonQuery and ButtonAudit. ToolStripItemClick casts the index to ToolButton and matches ButtonSave, which calls DoSave, and ButtonAdd, which deliberately calls DoQuery, as the comment says. The template library has moved to new member names, so all of those references break. The sibling forms being migrated alongside this one map the names as follows: ButtonAdd becomes Add, ButtonSave becomes Save, and the query button becomes Refresh. Their various old styles all collapse into STStyle.STSP, so I use that here as well.

ButtonAudit is the one without a precedent. The other forms show no audit mapping, and Check looks like the closest equivalent. That choice probably deserves a look against the library's enum. I'm keeping the switch cases as they are rather than wiring Refresh to DoQuery. The form already sends queries through Add, and changing which buttons act is outside this rename. The intentional Add-to-DoQuery behaviour stays, and the default branch and the AllSave self-defined button stay untouched.

Other parts of this file that use the old library, such as other style names or enums, still need a look. The other forms also needed using aliases and ref-to-out changes on proxy calls, so the same may apply here. For testing, the form should open with the STSP layout and show exactly four common buttons plus AllSave. Clicking Save should run DoSave, and clicking Add should rerun the query without creating a row.